When the rig has no SpinningDemon clip, Kazuya falls back to HellSweep. That one strike still deals the per-hit share meant for the multi-hit demon combo, so players take far less damage than the SweepDamage setting says. A HellSweep fallback should deal the full sweep damage in one hit.

Today the hit handler works out damage by kind. Kind 6, the final kick, uses DemonHitDamage(true). Kind 1, the sweep, always uses DemonHitDamage(false), which splits the sweep damage setting across the early Spinning Demon hits. That split only makes sense when the demon combo actually plays. On a rig without the SpinningDemon clip the sweep probably plays HellSweep, which lands once, so the player only ever gets the early-hit share. I'll keep the split when HasDemon is true. Otherwise kind 1 takes Plugin.SweepDamage.Value whole. Kind 6 and the EWGF launcher stay as they are. I'll also update the comment.

The existing test pins the demon split at 5, 5, 10. I'll add a case on the same enemy test setup with SweepDamage set to 20 and SpinningDemon removed from host.AI.rig.Clips. It runs until State.Sweep, then State.Recover, and asserts the hurts are exactly one entry of 20. That catches both a wrong amount and any extra hits.